The store's ball-loading code is harder to read than it needs to be. It has redundant casts around Instantiate, a price lookup guarded by a condition that can never be false, a sprite index wrapped in a modulo that does nothing for the ball counts in use, and three statements where one would do to mark the saved ball as selected. Simplify it without changing what the store shows.

In loadBallInfo the loop runs while i is below numBall. That makes the ternary "i < numBall ? ballsPrice[i] : ballsPrice[ballsPrice.Length - 1]" always take the first branch, so the fallback is dead code. The "i % 10" on the sprite index equals i as long as numBall is at most 10. The comment says the arrays need at least seven entries, which suggests numBall is seven, but I still need to confirm that. Indexing directly with i keeps the behaviour and makes the real requirement plain: both arrays must have at least numBall entries. The cast on Instantiate is unnecessary because the generic overload already returns a GameObject. The same cleanup applies to the "as GameObject" in PopupOpener.OpenPopup.

Chaining GameObject.Find, GetComponent and updateState into one statement does not change behaviour. If the saved index has no matching tile, it still fails with a null reference, just as the temporaries did. I am not adding a guard here. A quick check should confirm that each ball gets its own price and sprite, and that the saved ball still shows as SELECTED.